The layout warning text ("N extra icons parked aside…" and "This shape wants at least N icons…") is built separately in two places, Distributor's layout code and the arrange preview. The copies can drift and give different wording. There should be one source for this message so both always read the same.

Today Distributor builds the warning at the end of its layout method. It adds a tray note when the tray count is positive, pluralising "icon" when it is greater than 1. It adds a minimum-count note when iconCount is below shape.CountRange.Min, then joins the notes with a space. ArrangeService's preview copies the same two strings inline with its own trayTotal and seatMin, filtering out empty entries before joining. I pull the message into a public static helper on Distributor. It takes the tray count, icon count and minimum as plain integers, not a shape or a Layout. That lets the preview pass its own totals, which count dropped icons too, without rebuilding a layout.

The layout path calls the helper with tray, iconCount and shape.CountRange.Min. The preview calls it with trayTotal, d.IconCount and seatMin. Its comment about the minimum-count note staying in Distributor should be trimmed. A test should cover four cases: no warning when the tray is empty and the count is sufficient, singular and plural tray wording, the minimum note on its own, and both notes joined by one space.